The SDK's Globals and Settings classes use auto-property initializers, which probably stops the project from building on a compiler or language level that lacks that feature. We want the SDK to build there too. Every default must stay as it is: the server URLs from app settings, the data folders, the project save path, empty device names, and setup shown automatically.

Globals currently sets ServerURL, WebServerURL and LatestVersionURL straight from ConfigurationManager.AppSettings. It builds CommonAppDataFolder and MyAppDataFolder by combining the common and per-user ApplicationData folders with "DorriRo Plus". All of this happens in auto-property initializers. Settings does the same for SavePath, VideoDevice, AudioDevice and AutoShowSetup. That syntax is probably what blocks the older toolchain. Raising the language version would defeat the purpose, so I keep the properties as plain get/set auto-properties. I move each value into a parameterless constructor, with the same expressions in the same order.

The one change in behaviour is timing. Initializers run before the base constructor, and a constructor body runs after it. Nothing here depends on that order. If either class has, or later gets, another constructor, it has to chain to this one or it silently loses the defaults. That still needs a check. A serializer that loading goes through probably uses the parameterless constructor, so loaded settings keep their defaults. Other files probably use the same syntax and need the same treatment. A test should build each class new and check every default: the three URLs equal the AppSettings values, both folder paths, SavePath, the empty device strings, and AutoShowSetup being true.